In PlanetScreen's input handling, the local that holds the view service is named just `service`. Several places across the codebase reuse that same vague name for different service types. The wanted outcome is that each such local says which service it holds, so readers don't have to trace the `GetService` call to know what it is. Behaviour must stay exactly the same.

When the input action is RightClick or Exit, PlanetScreen asks for IViewService and null-checks both it and its CurrentView. It then casts CurrentView to GalaxyView and, if the cast succeeds, requests a switch to GalaxyViewLevel_SystemManagement with `true` and this.Planet. The local holding the view service is called `service`. That is the same name used for the entity repository in the propaganda action and the quest marker action, and for the colonized star system repository in the planet overview label. Seeing `service` out of context says nothing about its type, so I'm renaming each one after its interface, here to `viewService`.

This is a pure rename. Both null checks, the `as GalaxyView` cast and the level-change call keep their order and arguments. The name `galaxyView` is already descriptive and stays. Before renaming I'll check that no other local in the enclosing method is already called `viewService`, so the new name can't clash. No new test is needed. Existing coverage of right-click and exit returning to system management, if there is any, should pass unchanged.